Several test classes each carry their own copy of the request-and-wait helper that sends a message through SSNetwork. The copies have already drifted: some wait a few extra frames for follow-up pushes and some do not. Shop tests should use one shared version, so every suite behaves the same.

ShopTests has a private Send that builds a CSPKG with ssProtocolUtility.BuildCSPKG and lets the caller fill the body. It sends the message through SSNetwork.SendCSMsg, asserts that a reply comes within 300 iterations of EngineLoop.RunUntil, and then runs five more frames so the pushes behind the reply land. BattleTests has the same helper without those trailing frames. BagTests has a variant that does not assert the reply arrived. I'm moving this helper into LoginTests as an internal static Send, keeping exactly the ShopTests behaviour, including the five trailing frames.

In ShopTests I keep the private Send signature and make it delegate, so that Refresh and the other call sites stay as they are. The alternative would be rewriting every caller to use LoginTests.Send directly, which is more churn for no gain. The same delegation goes into BattleTests, BagTests and CityTests. Battle and Bag now also get the trailing frames. Bag also gets the arrival assertion, so a missing reply fails clearly instead of raising a null-value error. Shop's tests should pass unchanged. The market refresh result should still read from stCSMarketRefreshRes after the shared wait.